The moving jar does not ping-pong correctly. After its first leg to `movefrom`, it should head back to `moveto` and then keep alternating. Instead, the next leg seems to aim at `movefrom` again, so the jar probably idles for a whole `movetime` before the back-and-forth begins.

In the non-rotating branch, the start code tweens along `moveaxis` to `movefrom` with `movetime` and easeInOutQuad. It then hands control to `onComp3` when that tween finishes. From the comment and the callback names, `onComp3` and `onComp4` form a pair: one sends the object to `movefrom`, the other to `moveto`, and each chains to the other. If `onComp3` is the one that targets `movefrom`, the first callback repeats a leg the object has just finished. I still need to check the two bodies to confirm which is which. The simplest fix is to start the chain at `onComp4`, so the leg after reaching `movefrom` goes to `moveto`. I would rather not reorder the callbacks themselves.

The comment needs to match the new order: `onComp4` then `onComp3`, moveto then movefrom. The rotate branch and `onComp1` stay as they are. A test should check two things. First, the tween after the first completion targets `moveto`. Second, the positions keep alternating with no repeated endpoint.